When the service runs under a non-Polish locale such as en_US, amounts in incoming XML like "2.50" are read wrongly, so sales order payments, cash/bank entries and article prices get the wrong value. Amounts should come out the same whatever the machine locale is. Two other faults should also be fixed: the contractor NIP lookup reads the wrong rules object, and a launched process is never released.

In the payment handler, the code takes the Value element, replaces "." with "," and calls decimal.Parse with the thread's current culture. Under pl-PL the comma is the decimal separator, so "2,50" becomes 2.5. Under en_US the comma is a group separator, so the same text becomes 250. I will pass a pl-PL CultureInfo to the parse call. The replace already turns the text into Polish form, so naming the culture matches what the code assumes. Dropping the replace and parsing with InvariantCulture would also work, but it changes more, and the article price and KB amount parsers follow the same replace-then-parse pattern. Those need the same culture argument so all amount parsing stays consistent.

For tests, the worker should let me set LANG, keeping pl_PL as the default. Loading setSalesOrderPayment with Value 2.50 under en_US.UTF-8 should give BZp_Kwota 2.5, and the KB and article tests need the same check. While I'm here, the NIP fallback in the contractor search should check rules.KontrahentSearchByNip rather than documentRORules, which is probably the wrong rule set for this path. I will also dispose the Process after Start. That frees the handle without waiting for the process, which keeps running.